Error logging across the editor's domain code goes through several different singletons: the task queue classes use the editor config instance, the report code uses the common log instance, and the EditorDB code uses the manager context or the DBA cache utility. Each module depends on whichever host it grabbed its printer from. We want one shared place that all of these catch blocks log through, so logging behaves consistently.

In this task queue file every catch block logs with EditorConfig.Instance.Print.Error(ex). The blocks wrap the queue operations and the worker loop, and in the worker the inner catch sits before bFinish = true, so a throwing work function is logged and still marks the work as finished. The outer catch logs anything else. This file is not the only one. Sibling task queue files do the same, the report helper goes through Common.Log.Instance, and the EditorDB classes use ManagerContext.Instance or Editor.Domain.DBACache.CUtility.Instance. Domain code that only needs an error sink ends up tied to configuration or context singletons that have nothing to do with logging.

I'll route every catch through a single LogHelper.Print. Its Error accepts an exception, and elsewhere a message plus an exception. I could instead pick one of the existing singletons, say EditorConfig, and point everyone at it, but that would just spread the unrelated coupling further. The control flow stays exactly as it is. Only the logging target changes, so bFinish handling and the swallow-and-continue behaviour are unchanged. I still need to check that LogHelper is reachable from this namespace, or add a using, and that its printer is set up before any queue worker runs. A test should confirm that an exception thrown by a work item is logged through the shared printer and that the task still completes.